Reading codes through a document does not work reliably. Stepping forward from a text run's start returns its first character without moving on, and stepping backward over text leaves the position in the wrong place. Walks in either direction should visit every character, field, paragraph mark and row end exactly once, so later inserts and deletes land at the right spot.

In the forward path, when the marker sits on a Text node with content, the code sets ch to sText[0] and returns TextCharCode directly. It never advances the marker, so the next read probably returns the same character again. FindNextCodeEx already handles reading from an offset and moving past it. Rather than copying its advance logic here, I will hand off to it and keep a single place that reads text forward. In the backward path over a Text node, SetTxtOffset is called with length sText.Length. That probably leaves the marker past the end of the run rather than on the character just returned in ch, so I will pass sText.Length - 1. The helper that descends to the deepest child returns true, but it never writes the child it found back into node, so callers keep the starting node. I will assign node = child before returning.

A test should walk forward to end of file and check the full code sequence, then walk backward and check the reverse, across text, a field, a table cell and paragraphs. It should also check that a peek followed by a read moves one character at a time. Finally it should insert and delete at positions reached by reading, to confirm that edits land where expected.